On the items form, clicking Show Results does nothing. Double-clicking a result row, or pressing Space on it, does not open the item. The controls look fine, but their handler code never runs, so users cannot search for items or open them from the results grid. Searching and opening need to work again.

The procedures Cmd_ShowResults_Click, Grd_Results_DoubleClick and Grd_Results_KeyPress are plain private subs with event-style signatures, and nothing wires them to their controls. The other partial files of Frm_Items3 have the same gap for the print button, the filter checkboxes, the barcode box and the combo DropDown handlers. The bodies look correct: the Me.Created guard, the Tb_Revert.Visible refusal, and Space opening the row the way a double click does. Only the wiring is missing. The controls are probably declared WithEvents, so adding a Handles clause to each sub is the smallest fix, and it matches the style of the new recipe form. I prefer that over AddHandler calls in the constructor or Load.

One thing needs care. The checkbox handlers call Cmd_ShowResults_Click directly when ShowResult_Auto is 1. Those direct calls still run, and a Handles clause does not change them. I need to confirm that each control is declared WithEvents, and that no AddHandler elsewhere already wires one of these subs. Otherwise the search or the open would fire twice. A test should check that one click runs the search once, that a double click or Space opens the current row, and that a second open is refused while Tb_Revert is visible.